The support/about dialog's control fields have names that don't match what they show. The label named for a description shows the company name. The one named for a version shows the legal copyright. The "environment" text box shows the licence type, and the "details" text box shows the licence key. Anyone reading or testing the form gets misled, and the UI tests have to assert things like "the version label contains the copyright". I want each field named for what it displays, with the dialog looking and behaving exactly as it does now, and the tests reading naturally.

Right now SupportForm declares DescriptionLabel, VersionLabel, EnvironmentTextBox and DetailsTextBox. The constructor shows what they actually hold. DescriptionLabel gets ApplicationHelpers.GetCompanyName() and VersionLabel gets GetLegalCopyright(). EnvironmentTextBox gets a heading string plus RegistryLicense.GetLicenseType(), and DetailsTextBox gets another heading plus GetLicenseKey(). The actual version information already sits in SystemInfoLabel, which makes the name VersionLabel actively confusing. The test that opens the dialog asserts that "DescriptionLabel" equals the company name and that "VersionLabel" equals the copyright line, which reads like a bug even though it is correct.

The fix is a pure rename, driven by content. DescriptionLabel becomes CompanyLabel and VersionLabel becomes CopyrightLabel. EnvironmentTextBox becomes LicenseTypeTextBox and DetailsTextBox becomes LicenseKeyTextBox. Every reference inside the form has to move together. That means the field declarations, the constructor assignments and the instantiations in InitializeComponent. It also means the layoutPanel.Controls.Add calls for the two labels, the per-control property blocks and their section comments, and the form-level Controls.Add calls for the two text boxes. I keep every ResourceData.ReadInt32/ReadSingle offset and StringPool index exactly as it is, so layout, fonts, tab order and default text are untouched. The order of control creation and of the Controls.Add calls also stays the same, so z-order and tab behaviour do not shift.

One option the code suggests is to leave the field names alone and add comments explaining what each control really displays. I reject it because the names are what tests and future edits key on, and a comment doesn't stop the next person from putting version text into VersionLabel. Another option is to also change the designer Name property values. Those come from StringPool.GetString(14118), 14172, 14562 and 14624, and I am not touching the string pool, so they stay as they are.

That brings up the main edge case: how the test helper Get<T>(form, name) resolves a control. If it reflects over fields, which the switch to the new field names in the test suggests, then renaming the fields is enough. If it instead searches Controls by the runtime Name property, the StringPool values would also have to match. I still need to check the helper before I trust the tests. The fields are internal, so I also want to search the rest of the project for any outside code touching the old names. LicenseTextBox, SystemInfoLabel, TitleLabel, StatusLabel and the buttons already describe their contents and keep their names.

Elsewhere in the same cleanup, other forms get similar clarity passes. The temperature grid's EE handler becomes TemperatureGrid_CellEndEdit, with its designer wiring updated to match. CE becomes ValidateRows, some unused locals such as rowIndex, index and dr go away, and a misleadingly named unitKey becomes path. In ResetHighlight, radioButtonColor becomes appearance and a redundant control2 copy is dropped. None of that touches this file, but it follows the same rule: names should say what the thing is.

For tests, the existing dialog test should look up CompanyLabel and CopyrightLabel and assert the same company and copyright strings as before. It should still check that the StatusLabel reads "Unregistered copy", and it should assert that LicenseTypeTextBox ends with "Unlicensed". The expected values must not change at all; only the lookups do. That is what pins the rename as behaviour-preserving. It would also catch a mix-up such as assigning the licence key to the type box, since the "Unlicensed" suffix check would fail.